The grid layout helper uses local names that hide what they hold. The flag that forces two tables on a wide area into a side-by-side layout is called `dpGroup`, and the horizontal and vertical extents in the fixed-cell grid check are called `used` and `vUsed`. Readers have to decode these names. Rename them so their meaning is clear, with no change in layout behaviour.

In the best-grid search, `dpGroup` is true when count is 2 and the area's width is at least its height. In that case the column loop runs from 2 to 2 only, so a stacked 1×2 never competes. The inline comment already says "side by side," but `dpGroup` reads like an unrelated grouping concept, and what it stands for is unclear. I'll call it `sideBySide` to match the comment. In `WithCell`, `used` is the total width (cols cells plus cols−1 gaps) and `vUsed` is the total height. The asymmetry suggests `used` might be something more general. `usedW` and `usedH` make the pair parallel. The comparison against area plus 0.5 slack stays exactly as it is.

All of these are method-local variables, so nothing outside these methods needs to change. The conditions, bounds and the 0.5 tolerance stay exactly as they are. I'm not reworking the logic, for example by pulling the two-table rule into a separate method, because the goal is readability with zero behaviour risk. Existing tests should keep passing unchanged. If coverage is missing, useful tests would pin that two tables on a square or wide area produce 2×1, and that a cell overshooting the area by less than half a pixel still yields a grid.